Clicking the lock button on a layer's row in the layer tree should lock that layer even when no row is selected first. Today this path is not pinned by any test, so a regression where the click does nothing or acts on the wrong layer could slip through unnoticed.

The layer tree (treeLayersControl) shows each layer as a node, and the node's third cell hosts a lock button. A new layer is created with btnLayerNew and shows up as "Layer1". The risk is a click handler that resolves its target from the tree's selected node rather than from the node that owns the button. With nothing selected, such a handler would do nothing or hit another layer. I probably still need to check how the handler finds its layer. The test does not select the row, so it exercises exactly this case.

I add an end-to-end test in CadEditTests. It starts the form, creates a layer, finds the node whose Text is "Layer1", and takes the hosted item from Cells[2]. It invokes RaiseClick by reflection because there is no public way to fire the click. It then asserts that m_cad.Layers.FindName("Layer1").Lock is true. This pins the behaviour that the button locks its own layer when no row is selected.